The demo form binds three UltraCombos and a text editor to a Class1 instance, and two buttons report what the object holds. Two things are missing. When one control writes to the object, the other bound controls do not refresh, so the form can show a stale value. And nothing records how each kind of binding actually behaves: when the value is written, what an emptied combo stores, and what happens to text that matches no row. I want the form to stay in step with the object, and tests that lock these behaviours down so later changes can't silently shift them.

Today Class1 exposes SomeText and NullableInt as plain auto-properties. Assigning to them through a binding raises nothing, so a second control bound to the same property never learns that the value moved. In particular, UltraTextEditor1 keeps its old text after UltraCombo1 writes SomeText. The test class already has at least one test that opens the form and disposes it in a Using block. The helpers I want to lean on (Open, Combo, Answer, MoveOn) still need a look to confirm they exist and do what their names suggest. If they don't, I have to add them.

The fix for the stale editor is to make Class1 implement INotifyPropertyChanged. I'll back each property with a field and raise PropertyChanged with the property's name in its setter. The alternative is to push values from form code, for example by refreshing bindings in combo event handlers. That would hide the behaviour I want to observe and would have to be repeated for every control. With notification on the object, the standard binding machinery does the work.

The tests should describe what a user sees rather than internals. I'll check the buttons' answers and the controls' text, not the object's fields directly. The first test pins the starting state: every combo shows empty text and a null Value, UltraButton1 reports "Nothing", and UltraButton2 reports "HasValue = False".

Then I want one test per binding style, because they differ in ways that are easy to get wrong:
- **UltraCombo1 (bound by Value):** writes as soon as a row is selected. Selecting index 1 should make UltraButton1 answer "B" and should also update UltraTextEditor1, which is exactly the notification case. Clearing the text should give back Nothing.
- **UltraCombo2 (bound by Text):** writes nothing until focus leaves. Selecting index 2 should leave the answer at "Nothing" until MoveOn, then it should read "C". Clearing and leaving should store an empty string, not Nothing. That difference from the Value binding is the point of the test.
- **UltraCombo3 (bound to the nullable integer):** selecting index 1 should produce 2. Clearing should give HasValue = False.
- **The text editor:** typed text is written on leaving.

The last case is text that names no row. Typing "Z" into UltraCombo1 after selecting the first row and then focusing UltraCombo2 should revert the text to "A" and keep "A" in the object. The same should happen in UltraCombo2: its row is "C", so "Z" reverts to "C" on leaving. These tests fix the timing of each write, the distinction between Nothing and an empty string, and the undoing of unmatched text. Those are the behaviours a later change to the bindings or to Class1 would most likely disturb.